The job test classes each build their own test accounts, seeded with password "secret" from the starting player, and the copies have drifted apart. The city tests stamp the stamina clock with the current time, as the server does when it starts a new account. The hero screen tests do not, so their players start with whatever stamina time the template holds. I want every job test to create seeded accounts the same way, matching a real new account. The stamina recovery test must still see the expected values, and future tests should not need to copy this setup again.

Right now `CityJobTests` has its own private `Seed(prefix, change)`. It starts the server through `JobHost.StartServer()` and makes a user name from the prefix plus ten hex characters of a new GUID. Under `Store.Lock` it copies `Store.Template`, sets `StaminaTime` to the current Unix seconds, applies the caller's change, and stores an `Account` with the MD5 of "secret". `HeroScreenJobTests` has a nearly identical private `Seed`, but it skips the stamina line. `JobHost` already has a shared `Seed` with the same shape, and it also leaves `StaminaTime` at the template's value. So there are three copies of one routine, and one of them differs.

The difference matters. A real new account gets its stamina clock set when the server creates it. A seeded player that keeps the template's time is not in a state a user could reach. Its stamina display could jump straight to recovered values, or depend on when the template was made. The city copy is the one that matches the server, so that behaviour should win.

I'll move the stamina stamp into `JobHost.Seed` and delete both private copies, so every caller uses `JobHost.Seed`. I considered keeping the class-local helpers and just adding the missing line to the hero copy. That would fix today's drift but leave three places to keep in step, and the shared helper already exists. I also considered letting callers set `StaminaTime` themselves in their change lambda. That pushes server knowledge into every test and makes it easy to forget again. A comment next to the stamp in `JobHost` will say that it mirrors how the server starts a new account.

Order matters. The stamp has to happen before `change(p)` runs. The stamina test in `CityJobTests` subtracts `interval - 25` from `p.StaminaTime` inside its lambda, where `interval` comes from the recovery time in `UserValueCfg.txt` converted to seconds. If the stamp came after the change, it would overwrite that adjustment and the test would never see a recovery tick. Keeping the same order as the city helper keeps that test's meaning intact.

Other callers need updating too. Every `Seed(...)` call in `CityJobTests` and `HeroScreenJobTests` becomes `JobHost.Seed(...)`. The hero tests will now get a current stamina time where they previously got the template's value. That is probably harmless, since none of them seem to assert on stamina, but any of their assertions that include the stamina value in a screen dump still need a look. Any other test class that already calls `JobHost.Seed` also changes behaviour in the same way and deserves the same check. The using directives for `Action`, `Guid` and `Convert` in the two test files may become unused, but that does no harm.

The tests that pin this down already exist. The stamina test must still show "60/62" on the first screen and "61/62" after waiting 14 seconds. That only works if the stamp lands before the lambda and the helper uses the real current time. The remaining city tests and the hero screen tests should pass unchanged, which confirms the shared helper produces the same name format, password hash and template copy as the local versions did.